Leaving the keys array empty on the Get Shared Group Data actions (client and server) returns no data, because an empty key list is sent and an empty list means "no keys". An empty keys array should return all of the group's data. That is the natural reading, and the tooltips should say so.

Today OnEnter copies keys.Values into a list and always passes that list as Keys on GetSharedGroupDataRequest, even when it is empty. The field tooltip even says that an empty array means no keys are returned. So an action left with its default empty array fetches nothing, which is rarely what anyone wants. The fix is small: send Keys as null when the list has no entries. Null means "not specified", and the service then returns all keys. The tooltip needs rewording so it drops the empty-array clause, and the OnEnter comment needs updating. This applies to both the client and server actions. A non-empty list is still sent unchanged.

In this client test I make the keys array depend on getMembers. When getMembers is true it holds "board" and the request must carry exactly that. When it is false the array is empty and request.Keys must be null. The result data with both keys should still be stored in full either way.